In the collect game controller, some local variable names are misleading. A flight speed is called `speed2`, though no other speed exists beside it. In the completion check, the per-target remaining counts are read through variables named as if they were scores. The names should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the block-flying code, the distance to the collect image is used to compute a speed capped at `speedFactor`, and then a time as distance over that speed. The local holding the speed is named `speed2`. It is the only speed in that scope, so the suffix only suggests a second variant that does not exist. I will rename it to `speed` and update its one use in the time calculation. The formula itself stays as it is. A `dis` of zero would already give zero over zero, and that remains unchanged; this is a pure rename and not the place to alter it.

In `DoGameCompletedCheck`, the loop walks `collectTxArr`, reads each `Text`, and clears `isAllCollect` if any parsed value is above zero. Those values are remaining collect counts, not scores, so `scoreobj` and `scoreTxt` will become `countObj` and `countTxt`. Both renames are local to their blocks, so no other code needs touching. No new test is needed beyond checking that completion detection and fly-in timing behave the same as before.